In the video plugin, local variables that hold a cast `NordeviaStreamVideoSourceMeta` have misleading names. One is called `nordeviaStreamPictureSourceMeta` even though it is the video type, and one is just `source1`. Readers can mistake them for the picture plugin's type. Rename them so each name matches what it holds.

In `AssignWorkParameters`, `sourceMeta` is cast to `NordeviaStreamVideoSourceMeta` and stored in a local named `nordeviaStreamPictureSourceMeta`. That local then receives `AutoStart`, set from the trimmed "autostart" work parameter, which becomes true only when the value is "true" in any letter case. The name suggests the picture meta type, which is confusing in a video plugin. It was probably carried over from similar picture code. The same misnamed local appears in the `SourceChange` override in the process-communication code. The UI `Init` method uses the unhelpful `source1`.

I will rename the local to `nordeviaStreamVideoSourceMeta` here and in `SourceChange`, and rename `source1` to `streamVideoSource` in `Init`. Every use inside each method has to change with it. I will keep the casts, the `First` lookup, the FormatException catch and the null checks on `AspectRatio` exactly as they are, so behaviour does not change. This should need no new test beyond the existing build and any existing tests still passing.